Many screens that finish an attendance flow call the shared helper that opens the finished-attendance screen, but they pass arguments under their own names: finishMessage, okMessage or messageForClose for the result message, resultScreenTitle for the message, facilityJSON or accountJSON for the installation, motive for the image, finishButtonLabel and finishButtonAction for the button, plus some layout flags. Today the helper accepts none of these and requires an icon and a protocol label, so those callers fail to compile. They should build unchanged and open the same screen with the right content.

The helper is an extension on BaseActivity. It takes a protocol, a label, an icon and a protocol label as required arguments. It always puts "ProtocolLabel" into the intent through activity.GetString(protocolLabel), then adds the message, notice, result message, facility JSON, extra info, image and generic button as it receives them. The callers were written against a helper with a different parameter set. They use names such as finishMessage, requestState, requestTitleString, extraInfoMsg, disclaimer and deadlineString, and they often leave out icon and protocolLabel. None of this matches the current signature.

One option is to rewrite every caller to the canonical names. That touches many files and turns each of them into a mapping exercise. Another is to add overloads, but with this many optional parameters they would probably clash in overload resolution. I prefer to keep one method and accept the alias names as extra optional named parameters. Each alias folds into its canonical slot with a null-coalescing chain, and the canonical name wins when both are given. Icon and protocolLabel get a default of 0. The image is the one exception: attendanceImage already has a default drawable, so it cannot tell me whether the caller set it. There motive takes precedence whenever it is given. A summary comment lists the mapping so the next reader does not have to reconstruct it.

Flags like hasAppName, showProtocolArea, deadline, closeButton, messageForContract, startClassNameHasAlreadyAttendance and customBackTo only shaped an older layout. I accept them so the calls compile and ignore them, and the comment says so. The button action cannot travel in an intent. When genericButtonAction or finishButtonAction is present, I hand it and its text to FinishedAttendanceScreen.SetGenericButtonAction before the screen starts. I still need to confirm that this static exists on FinishedAttendanceScreen and that nothing further down the method registers the action a second time.

The main edge case is protocolLabel. Once it defaults to 0, calling GetString(0) would probably throw, so I only put "ProtocolLabel" into the intent when the value is non-zero. The screen then has to cope with that extra being absent, which I need to check. The using directives for the Bond, Manager and Activities.Attendance namespaces look unused here, so I drop them. That needs a compile check.

Tests should pin down the alias precedence. With resultMessage and finishMessage both given, the intent carries resultMessage. With only messageForClose given, the intent carries messageForClose. The same holds for the notice, facility JSON and extra info chains. A test should confirm that motive overrides the default image and that protocolLabel 0 leaves out the "ProtocolLabel" extra without throwing. Another should check that finishButtonAction with finishButtonLabel reaches SetGenericButtonAction, and that a call with no action registers nothing.